In the upsell sales summary, the kit quantity for sales net of returns is inconsistent with the kit sales and kit returns figures next to it. Those two are computed from volume-based item quantities, but the net figure uses plain item quantities. The result is kit counts that don't reconcile. The net kit quantity should be derived on the same volume basis as the other two kit figures.

In the grouping that builds each summary row, QtdeKitVenda sums QTDE_ITEM_VENDA_VOLUME and QtdeKitDevolucao sums QTDE_ITEM_DEVOLUCAO_VOLUME. Each sum is divided by grupo.Key.QUANTIDADE, with a guard that returns 0 when that quantity is 0. QtdeKitVendaMenosDevolucao follows the same pattern but sums QTDE_ITEM_VENDA_MENOS_DEVOLUCAO, which is the non-volume field. So the net kit count is on a different unit basis than its two siblings, and net probably won't equal sales minus returns when item and volume quantities differ.

The fix is to sum QTDE_ITEM_VENDA_VOLUME_MENOS_DEVOLUCAO_VOLUME instead. That field presumably already exists on the row type. I still need to confirm it is declared and populated by the query feeding this grouping. I could compute the net as the difference of the two volume sums, but using the dedicated field keeps the expression parallel to the others. The zero-QUANTIDADE guard and the (decimal)0 + division stay unchanged. A test should use rows whose volume and item quantities differ. It should check that QtdeKitVendaMenosDevolucao equals QtdeKitVenda minus QtdeKitDevolucao, and that it is still 0 when QUANTIDADE is 0.